When a scheduler action on the dashboard succeeds but the follow-up refresh of the scheduler list throws, the action log and toasts report the action as both succeeded and failed. Only the actual operation failure should appear as a failure. A reload problem should just surface as the page error.

Right now the try block awaits operation(schedulerName), then calls ActionLog.Record with success, shows Toasts.Success, and awaits RefreshSchedulersAsync. The comment there already says a reload failure shouldn't turn a completed action into a reported failure. Even so, if RefreshSchedulersAsync throws, the catch still records a failed action entry and raises an error toast. The user then sees a success toast and an error toast, and the log has contradictory entries for one action. The cause is that the catch can't tell whether the exception came from the operation or from the refresh.

I'll set a local completed flag right after the success record and toast. In the catch, _error is still set either way, so the page error shows what went wrong. The failure record and error toast are skipped when completed is true. I considered splitting the refresh into its own try/catch, but any catch clauses between these two, which I still need to check, would then need duplicating. The flag keeps the structure as it is. A test should make the refresh throw after a successful operation and then assert one successful log entry, no error toast, and _error set. A second test should confirm an operation failure still logs and toasts an error.